Every export routine checks the volume accumulation unit with the bare number 13 before scaling volumes by 1000. One of those checks carries a comment saying the code means cubic meters, while another says MMSCF, so readers cannot tell which unit triggers the scaling. The checks should say by name that they mean the MMcf unit, so the meaning is plain and consistent in every exporter.

In this file, four places compare newMcfg.UnCf_Vl_Ac against the literal 13. When they match, they multiply the accumulation and the start and end index values by 1000, and only for values that were actually read. The found flags and bSuccess guard this, so a -32000 placeholder stays recognisable as missing. The literal says nothing about which unit it stands for, and the other exporters disagree about it in their comments: one calls it cubic meters, another MMSCF. The unit code has a named member on the Mcfg.eUnCf_Vl enumeration, MMCF, so I compare against (byte)Mcfg.eUnCf_Vl.MMCF. The cast is there because UnCf_Vl_Ac is probably a byte. I prefer the enum to a local constant in each file, because the enum already defines the unit codes and a private copy would drift again.

This must not change behaviour. I need to confirm that MMCF really has the value 13; if it does not, every exporter silently stops scaling. The same replacement goes into each other exporter, and the misleading "Cubic meter" comment should be corrected to MMcf. A test should pin down that a code of 13 still turns 2.5 into 2500, that other codes pass through unchanged, and that unread values stay at -32000.